The display-object code in com.branevia.ui.core converts degrees to radians with a hand-typed literal, 0.017453292f, in the rotation setter and in both skew setters. A comment above the rotation setter has to explain what the number means. The intent should be readable without that note. The stray redundant float casts on Screen.width and Screen.height should go as well. Behaviour should not change.

The rotation setter negates the angle, multiplies it by 0.017453292f, and stores the cosine plus matching sines in _cos, _xsin and _ysin. The skx and sky setters repeat the same magic number to store only a sine. Because the literal is opaque, the rotation comment spells out "0.017453292 = pi/180". Unity already exposes Mathf.Deg2Rad, so I will use it in all three places and drop the parenthetical from the comment. The rest of that comment stays, since it still describes the negation and the equal starting sines. I am choosing the built-in constant over a private named field because it carries exactly the intended meaning and removes the duplication. Mathf.Deg2Rad may differ from the literal only in the last bits of the float. Any such difference is negligible for rendering.

In the screen-state getter, the explicit (float) casts on Screen.width and Screen.height are unnecessary, because the ints convert implicitly to float, so I can remove them.

A quick test should pin that setting rotation to 90 gives _cos near 0 and both sines near -1. Setting skx or sky to 30 should give a stored sine near -0.5.